The generated schema code doesn't build consistently. Some type-service and schema helpers take an AppObjects from Schema.Config or Schema, others from the framework's top-level namespace. Interface references also point at mixed locations. Every generated class should agree on one AppObjects and one interfaces location so the schema layer compiles.

Right now ReportConfigStringTableTypeServices.Instance takes a BribeNia.DbFramework.Schema.Config.AppObjects and reads the query host from it. Sibling generated files disagree on this. ActionInputTypes also uses Schema.Config.AppObjects, ActionInputTypesNewCalcField uses Schema.AppObjects, and the CodeGen partial already aliases AppObjects to BribeNia.DbFramework.AppObjects. I am settling on BribeNia.DbFramework.AppObjects as the one type. I am changing the parameter's type only. Instance should still build a fresh services object from app.Host each time and cache nothing.

The file also has an alias, Interfaces = Celium.Interfaces, that nothing in this class seems to need. It probably also clashes with interfaces now referenced as BribeNia.DbFramework.Schema.Interfaces, so I am dropping it. The same switch has to happen wherever Schema.Config.AppObjects or the old DbFramework.Interfaces path still appears. A full build is the real test: every Instance, GetCType and GetFieldDef should resolve against the single AppObjects.